Several methods store a value in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings about needless temporaries. The aim is to return these values directly, with no change in behaviour.

In this configuration class, two methods store a value in a local only to return it. One awaits `SaveCustomConfig` on a new `CustomConfiguration` and puts the result in `result`. The other, `GetCustomDCConfigList`, calls `DCConfigs.FindAll` filtered on `CfgType.CustomCfg` and puts the list in `customDCConfigList`. Neither local is read again or used for logging or debugging, so returning the expression directly gives the same result. The await stays where it is, so ordering and exception behaviour do not change.

I could go further and fold in the earlier `customDCConfigs` assignment as well. I'm leaving it alone, since it may be a field or be used elsewhere, which I still need to check. The same pattern appears in other files and I'm handling those too, including one place where a dead `(double)0` initialiser is overwritten straight away. No new tests are needed. The existing coverage of saving and listing custom configs should keep passing as it is.